The shared enums describing licence results (mode, status and error) have been renamed to new member names, and the product licence code still refers to the old ones (UNKNOWN, ERROR, NO_KEY, NO_ERROR, ADMIN, CURRENT, NOT_SERVER, EXPIRED, LICENSE_OVER), so the Biz project no longer builds. The licence checking and registration logic needs to use the new names while reporting the same outcomes as before: the same status and error for each situation, and the same messages to the user. Nothing about licensing behaviour should change. The code just has to compile and agree with the updated definitions.

This file builds a `LicenseData` result from a product key and then acts on it. It sets `LicenseMode`, `LicenseStatus` and `LicenseError` on several paths: a missing or unreadable key, a key bound to a different server, an expired key, too many clients, the catch block, and the success case. Registration then reads `LicenseStatus` and `LicenseError` to decide whether to store the key and which message to show. Every one of those spots names members like `LICENSE_STATUS.NO_ERROR` or `LICENSE_ERROR.NO_KEY`. Those members no longer exist in the enums, so none of it compiles.

The enums now use different names. `UNKNOWN` becomes `Unkwon`, `ERROR` becomes `Fail`, `NO_ERROR` becomes `Normal`, `NO_KEY` becomes `ProductkeyProblem`, `NOT_SERVER` becomes `NotAllowedServer`, `EXPIRED` becomes `Expired`, and `LICENSE_OVER` becomes `ExceedClient`. For the mode enum, `ADMIN` and `CURRENT` correspond to `Normal` and `ViewOnly`. The spelling of `Unkwon` is unusual, but that is how the member is declared, so I reference it exactly as written. The same kind of renaming has happened elsewhere. `CONFIG_TYPE` members went from upper case to Pascal case (`Adapter`, `View`, `ViewMap`, `SwitchView`), and `CodeLib` is now brought in with `using static`. So this is one step in aligning callers with the new shared definitions.

I only rename references; I don't change any logic. One alternative would be to add aliases with the old names to `LicenseData`, which would spare this file. But then the enums would carry two names for each value, and this file would be the only one still on the old vocabulary. The rest of the codebase is moving to the new names, so the callers should follow. Every comparison, branch and return stays as it is. For example, the host-count check still runs only when the status is still `Normal` (the renamed `NO_ERROR`). The registration guard still compares against the renamed `NO_KEY` and still shows "There is no product key. Please reinstall this product."

The mode mapping is the part I'm least sure of. `ADMIN`→`Normal` and `CURRENT`→`ViewOnly` should be a one-to-one rename, but I still need to confirm it against the `LicenseData` declaration and `GetLicenseMode`. If the new members have different underlying values or a different meaning, the server-binding condition would apply to a different set of modes. That would quietly change which licences get the server comparison. I also need to check that `GetLicenseMode` itself is updated, and that nothing else compares these enums by string (via `ToString()`), since a rename would change the strings.

Several comments in the file still mention `NO_KEY` and `LICENSE_OVER` by their old names. The code is correct without touching them, but they now point at names that no longer exist. Beyond this file, other callers of `LicenseData` probably reference the old members too, and those need a search. The calls to `ExecuteConfigCommand` here pass explicit nulls. That still works now that `configID` and `configData` have defaults, so those call sites don't have to change.

Tests should check that the outcomes survive the rename. An unreadable key should come back with mode `Unkwon`, status `Fail` and error `ProductkeyProblem`. Registering such a key should return `ReturnCode` false with the unchanged message. A key that passes the checks should report `Normal` and be saved. The expired and client-count paths should report `Expired` and `ExceedClient` respectively. Most importantly, the project should build again alongside the other renamed enums.